Flick-scrolling momentum in the scroll container behaves inconsistently. How fast the glide fades after release depends on how busy the CPU is, not on how much real time has passed since the last drag. Momentum should decay according to actual elapsed time, so flicks feel the same regardless of load.

Right now, when a drag moves, the code stamps m_lastMomentumTime from System.Diagnostics.Process.GetCurrentProcess().TotalProcessorTime.TotalSeconds. On release, _OnMouseUp subtracts that stamp from the same value to get timeOffset. It then scales momentum by (0.5 - timeOffset) / 0.5. The trouble is that processor time is CPU time used by the process, not wall-clock time. While the app is idle or waiting on vsync, barely any of it passes. Under heavy or multi-threaded load it can pass faster than real time. So the "pausing before release kills the glide" behaviour is unreliable. Querying the process object every drag frame is probably not cheap either. There is also a stray double semicolon on that line.

I'm switching both the stamp and the subtraction to Time.realtimeSinceStartup. It is real elapsed time and ignores timeScale, which suits input feel even when the game is paused or slowed. Time.time would freeze at timeScale 0, so I'm not using it. Both sites have to change together so the units match. A test should check that momentum after release shrinks with real delay between the last move and mouse-up: full at no delay, roughly half at 0.25 s.